When a document is deleted from a folder listing, the parent listing is refreshed using the deleted document's own folder. That is the wrong folder when the item is pinned into the current folder from elsewhere. It can also fail on the root page, which has no parent listing. The refresh should target the folder this page shows and be skipped when there is no parent.

In the deletion handler, after the early return for items in comment or action folders, the code fetches the parent folder through DocumentService.GetDocument using documentDeleted.VM.FolderID. It then calls UpdateParentFolderFromParent.CanExecute and Execute. For a document pinned into this page's folder, FolderID points at its home folder. The listing that needs refreshing is the one for this page's Folder. On the root documents page, UpdateParentFolderFromParent is probably null, so the call throws.

I'll look the folder up by this page's Folder?.VM.ID and fall back to -1 when Folder is null. I'll guard the command with a null-conditional check compared to true. Using the page's own folder covers both cases: an item that lives in the folder and an item pinned into it. I still need to check what GetDocument returns for -1. Tests should delete a pinned item in a subfolder and check that the parent listing refreshes. They should also delete on the root page and check that nothing throws.